After a game, players whose division did not change still get a division-changed message box in the main menu, apparently telling them they moved down. The message should only appear when the division actually changed, because a false relegation notice confuses players.

ShowDivisionChangedUIIfRequired currently enters its message block for any status other than DivisionChangingStatus.NoInformationAvailable, as long as _doNotShowDivisionChangedMessageAtNextTime is not set. That means an Unchanged status gets in too. Inside, only Advanced gets the congratulations text, so Unchanged probably falls through to whatever branch follows, likely the demotion message. The guard tests the wrong value: the case to filter out is "nothing changed", so I switch the comparison to DivisionChangingStatus.Unchanged and leave the Advanced branch and the skip-flag handling as they are.

I still need to check how NoInformationAvailable is used now. Under the new condition it would pass the guard, so if it can still arrive, the else branch should not treat it as a demotion. A test should pin down four cases: Unchanged shows nothing, Advanced shows the congratulations, the remaining change status shows its message, and a set skip flag suppresses exactly one message.